The configuration business objects no longer compile: some calls in the intelligent queue code are ambiguous because the same extension helpers, such as distinct-by-key, are now reachable from more than one utility class. The code should build again with each call resolving to one intended method, and with unchanged behaviour.

Two spots here fail to bind. GetElementsByAttributeName chains a key-selector Distinct onto the filtered descendants. That extension is declared both in CollectionUtil and in the Freeswitch utilities, so the compiler cannot pick one. I'll call CollectionUtil.Distinct as a static method with the filtered sequence and the attribute-value selector. That is clearer than juggling using directives, which could break other callers in the file, and the comment records why the static form is needed. The other spot is the prompt workflow query, where Where(this) now matches more than one overload. Passing the second argument explicitly, Where(this, false), pins the overload. I still need to confirm that false matches what the one-argument call did before, so the loaded members stay the same.

Other files have the same kind of ambiguity and get explicit type arguments on ToList and OrderBy. A test should check that duplicate attribute values still collapse to one element each, and that the prompt workflow collection still loads its members ordered by name.